Each host-driven test class, SIA included, builds its own TestHost and writes its own async dispose that stops the host's sources. I want one shared way to tie the host to xunit's per-test lifecycle, so every class stops its sources after each test without repeating this setup.

Today SiaTests implements IAsyncDisposable, keeps a private TestHost in _host and returns _host.DisposeAsync() from its own DisposeAsync, which in turn calls Host.Sources.StopAllAsync. The same field and dispose method appear in about ten classes. I also need to check that the xunit version in use calls IAsyncDisposable on test classes. If it does not, those stops probably never run and sources such as the SIA receiver stay open between tests. IAsyncLifetime is the hook xunit reliably honours. So I put one abstract base next to TestHost that implements it, owns a protected _host, does nothing in InitializeAsync and offers a virtual Task DisposeAsync.

SiaTests has no teardown of its own, so it only derives from the base and drops its field and dispose method. Its tests keep referring to _host by the same name. Classes with extra cleanup, such as Modbus, MQTT, HTTP, TCP and Email, override DisposeAsync and await base.DisposeAsync() before releasing their own device, broker, server or listener, which keeps today's order. The SIA tests should still pass as they are. A check that the receiver's port is released after a test would show the stop really happens.